In the tree view's custom node drawing, the brush that paints the selected-node gradient has an unclear, abbreviated name, nLinearGra. It should have a descriptive name so the drawing code reads clearly to anyone maintaining this component.

When a node's state includes Selected, the draw handler creates a LinearGradientBrush inside a using block. The brush runs vertically from White to LightSkyBlue across nodeBounds and fills that rectangle. The brush variable is named nLinearGra, which is a clipped, unclear abbreviation that doesn't say what the object is for. I want to rename it to gradientBrush so the reader immediately sees it is the brush used for the selection fill.

This is a rename only. The brush's bounds, colors, gradient mode and disposal through the using block all stay as they are. The variable is local to that using statement, so nothing else in the class or project refers to it, and no other edits are needed. A test isn't really warranted. At most, a visual check should confirm that selected nodes still render the same white-to-sky-blue gradient, and the project should still compile cleanly.